The "setDishPosition" send path fetches its own network stream and text encoder from the TCP client, but reads the reply through a different stream variable. Sending and receiving should use the same stream and encoder so the exchange with the Raspberry Pi is consistent and easy to follow.

Right now this block calls client.GetStream() again to get a second variable, netstream, and creates a fresh ASCIIEncoding called ase. It writes the command bytes through netstream and then reads the reply through stream. A comment explains that this works because GetStream returns the same NetworkStream for a given TcpClient. Since the code already holds stream and asen, which are probably set up earlier in the method for the earlier exchanges, the duplicates add nothing. They also make a reader wonder whether two different connections are in play.

I will encode with asen and write with stream, then drop netstream, ase and the comment that justified the mix. The read through stream and the byte-by-byte console output stay as they are. I still need to confirm that asen and stream are in scope here and that stream comes from the same client. A test should check that the "setDishPosition" bytes go out and the response is read back over one connection.